In the roulette UI, the server-side roll stores its randomly drawn, evened-up spin count in a local called `rand`. That name hides what the value means and reads like a raw random number. It should get a descriptive name so the roll logic is easier to follow and maintain. Behaviour must not change.

The roll code picks a spin count with `Random.Range` from either `strongRollSpinCountRange` or `weakRollSpinCountRange`, depending on `isStrong`. It adds 1 to the upper bound because the integer overload excludes its maximum. If the result is odd (the low bit is set), it bumps it by one. Then it passes the value to `RpcRollRoulette` together with the piece index, angle, `angleThresholdWeight` and `DisplayRatio`. The local holding this value is called `rand`, yet by the time it reaches the RPC it is no longer a raw draw. It is the even number of turns the wheel makes, which the comments already describe as a spin count.

I'm renaming it to `spinCount` at every use: the declaration, the parity check, the increment and the RPC argument. I'm leaving the parity logic, the ranges and the RPC signature as they are. This is a pure rename inside one method, so no other code is affected, and existing behaviour, such as every spin count sent to clients being even, should hold as before.